When a SingleButtonPopup is reused, a button-click callback set by an earlier show survives into a later show that does not ask for a button event. Pressing the button then runs the old caller's action. A reused popup should only fire a callback that its current caller supplied.

In OnShow, each part of the Parameter except the close callback is applied only when its bit is set in setType. If the bit is unset, that field is left as it was. For label text such as the title, keeping the old value is a deliberate choice, and the comment says so. onButtonClick follows the same rule, though. If the SetType.buttonEvent bit is clear, the handler from the previous use stays assigned, and a click triggers unrelated logic. Stale text only looks wrong, but a stale action actually does something.

I want to fix only the callback: set onButtonClick to null when the flag is clear. I could reset every field, but that would change the documented keep-previous behaviour for labels, which callers may rely on. I also need to reword the comment to describe the split. The close callback is always taken, so it needs no change. Code that fires onButtonClick probably already handles null, but that still needs a look. A test should show a popup with buttonEvent set, show it again without that flag, click the button, and confirm the first handler does not run, while the title from the first show is still there.